When the Conditions collection on a quick control is cleared or reset, the conditions that were in it keep their change subscriptions, while the conditions present after the reset never get one. Edits to the conditions now in the list stop updating the trigger summary, and the old objects stay referenced. Every listed condition should keep the summary current, including after a reset.

The collection-changed handler for Conditions attaches Condition_PropertyChanged to everything in e.NewItems and detaches it from everything in e.OldItems, then raises a change for TriggerSummary. On a Reset, such as Clear(), ObservableCollection supplies neither OldItems nor NewItems. So the cleared conditions keep their handler, which means stale objects still fire summary refreshes and stay reachable through the event. Whatever the collection holds afterwards has no handler attached. I can't recover the removed items from the event args or from the collection itself. My plan is to keep a private list, _watchedConditions, of every condition I have subscribed to. On Reset I detach all of them, clear the list, and resubscribe to whatever Conditions currently holds.

The add and remove paths must keep that list in sync, so each attach adds to it and each detach removes from it. Replace and Move come through OldItems and NewItems, so they work as before. A test should clear Conditions and check two things: editing an old condition no longer raises TriggerSummary, and conditions added afterwards do. It should also cover a Reset where the collection still holds items after it, if any code raises one that way.